When a CustomerProfileResponse is built from a CustomerProfile, its public CustomerProfile property stays empty. The profile is stored only in a private field. Callers reading the response get nothing back even though a profile was supplied. The property should expose the supplied profile.

The constructor that takes a CustomerProfile assigns it only to the private returnedProfile field. The public CustomerProfile property is a separate member that this constructor never touches. So a response created with a profile probably reports a null or default profile to anyone reading the property. The field's doc comment even says the two are separate, which describes the gap rather than justifying it. I could turn CustomerProfile into a getter over returnedProfile. I don't know how the property is declared, though, or whether serializers or other callers set it directly, so rewriting it is riskier. I'll assign the property in the same constructor and keep the field. I also need to update the field's comment so it says the constructor sets both.

Other constructors probably leave the property untouched. I still need to check whether anything else reads returnedProfile directly. A test should build the response with a profile and assert that CustomerProfile is the same instance.